When a user selects a form in one resource set and later switches to another set, the form thumbnail still reads from the set that was current when the thumbnail was first created. Thumbnails for forms in the newly selected set come out wrong. Each selected form's thumbnail should show the image from the set that is selected now.

Today the form selection setter calls SetThumbNailModel only when Form_ThumbNail is null. After that first selection it only updates ResName on the existing model. SetThumbNailModel passes JobRecType and the set name to the view model constructor, so they are fixed at creation. A later change of set never reaches the thumbnail, and it keeps looking up the new item's name in the old set. The simplest fix is to drop the null guard and rebuild the model on every non-null selection, so it always captures the current set. The watermark side of the same pattern is getting the same treatment. I'd rather rebuild than add a setter for the set name on the view model, because that view model probably loads its image at construction.

The null-assignment path stays as it is. The doc comments on SetThumbNailModel and on the setter need updating, since they describe the old "only while missing" behaviour. A test should select a form, change the set, select another form, and check that the thumbnail uses the new set name.